When a string load point lands past the next boundary, its load gets folded into that boundary and counted there. Only a point that sits exactly on the boundary should merge its load. A point lying beyond it should be dropped without adding anything, because adding it inflates the boundary load.

Right now the loop walks Length from the end. Whenever Length[i-2] <= Length[i-1], it removes the later entry from both Length and YTS. Before removing, it always adds YTS[i-1] into YTS[i-2]. That is correct when the two lengths are equal, since the point coincides with the boundary and its load belongs there. It is wrong when the earlier length is strictly smaller, meaning the point lies beyond the boundary. That point's load should simply be discarded. I keep the single backward pass and the same removal condition, so Length still ends up strictly decreasing. The addition becomes conditional on exact equality. I also reword the comment so it says only a coinciding point contributes its load.

Exact equality on doubles is a concern. Values like StringLen2 * cosB could come out nearly equal without being identical. Then a load that should merge would be dropped instead. If that turns out to matter, a tolerance might be needed, but I follow the stated rule as written.

A test should check two cases. A point exactly at the boundary must add its YTS to the boundary. A point beyond the boundary must be removed and leave the boundary's YTS unchanged. Both cases should end with Length strictly decreasing.